The second parameter of ReleaseBuffer is called just `a`. That name says nothing about what it controls: whether the buffer object itself gets freed after its contents are released. Readers should see from the signature and the comment that this is a flags word. Behaviour must not change.

ReleaseBuffer reads the begin field from the buffer's int fields and then clears fields 2 and 3. After that, if bit 0 of its uint argument is set, it also deletes the buffer object. Otherwise it leaves the object in place, empty but still valid. The argument is named `a`, and the comment repeats that meaningless name. So anyone reading a call site has to open the function to learn that the value is a bitmask and not a count or a size. I'm renaming it to `flags` because only bit 0 is tested, and "flags" says that. A boolean would imply the word can never carry other bits, and retyping would touch every caller. I'll update the comment to match.

The neighbouring placeholder parameters, such as the unnamed count in DeallocateNode and the size in the placement `new`, get the same treatment. This is a pure rename, so callers are unaffected, because they pass the argument by position. A test should check that bit 0 set deletes the object, and that bit 0 clear leaves the object alive with its fields zeroed.